While a teach-in command is actually measuring, the teach-in page does not reliably lock WorkFace and the other controls, and does not ask the operator to accept values. The page should recognise the in-progress measurement state the same way the other screens and commands do.

The teach-in page keys its button locking and its guide text off comm.Status == CommandStatus.Executing. When that matches, WorkFace gets disabled. The guide check also skips comm.GuideMessage and shows MSG_ACCEPT_VALUES. The commands are moving to a single CommandStatus.Measuring value for "queue running, taking points". Several of them used to set Learning, Executed, Completed or LEARNED at that point, and now pass Measuring to ExecuteQueue or set it directly. Meanwhile the status bar and the find-sphere page are switching their checks to Measuring. So the page has to test Measuring too, in both the else-if branch and the guide condition.

One wrinkle: at least one command still sets Executing in one branch. I'm probably losing that match on this page, and that needs a look. The rest of the behaviour stays the same. A test should drive a command into Measuring and assert that WorkFace is disabled and that GuideInfo equals MSG_ACCEPT_VALUES.